In the admin list pages, the paging code stores the query result in a variable called `list`. In the user list page, the extracted rows are held in `LogList` even though they are users, not log entries. These misleading names make the pages harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this page's paging method, the call `dal.Page(pageIdx, PageSize).GetListAndCount<eBlog.Entity.User>()` returns an ArrayList. Slot 0 holds the typed list and slot 1 holds the total count. The ArrayList sits in `list`, which reads like a collection of items when it is really a pair. The users go into `LogList`, a name probably copied from a log page. I'll rename the ArrayList to `result` and the users to `userList`. The same pattern appears in the admin, links, comments and posts pages, so they get matching names: `adminList`, `linkList`, `commentList`, `postList`. That keeps the pages consistent.

This is a pure rename, apart from dropping the `typeid` local in the posts page. `ListCount`, the `RPLIST` data binding and the `Pager.PageInfo` call keep working exactly as they do now. The `as` cast and the `(int)` cast stay as they are. The check is that the project compiles and that each list page still shows the same rows and the same pager as before.